In the database manager, selecting a row after scrolling down a long table picks the wrong record, because the selection is counted from the top of the visible window rather than the whole list. Scrolling near the bottom also clamps the view one row too early. Selection should follow the record the user actually clicked, and the last rows should be fully reachable.

The method that turns a selection into a record index uses `rowSelected` directly. For ascending or unsorted order it returns `rowSelected`, and for descending order it returns `count - 1 - rowSelected`. But `rowSelected` is a position inside the visible window that begins at `viewIndStart`, so once the view is scrolled both branches point to a record near the top of the list. The fix is to add the window offset: `rowSelected + viewIndStart` in the normal case, and `count - 1 - rowSelected - viewIndStart` when descending. I keep the existing `0 <= holder < count` range check so a stale offset can never return an out-of-range index.

The scroll clamp fires when `viewIndStart >= k - viewAmount - 1`, which snaps the view to `k - viewAmount` one step before the real end. I change the test to `viewIndStart > k - viewAmount`, so it only clamps when the view actually overshoots. I keep the `<= 0` fallback for lists shorter than a page. A test should scroll to the last page, select rows in both sort orders, and check that the returned index is the one displayed.